Loading a SellerExtWellarioInLocal record from a data row fails whenever one of its nullable columns holds a database NULL. Examples are a seller with no EMSShopCode yet, or a row whose remote sync timestamp was never set. The method falls into its exception handler instead of returning the object. Rows whose optional numeric, GUID, boolean or date columns are empty should still load, and those properties should keep their default values. Sync and admin screens need to list partially populated sellers without the whole read failing.

The row-to-object mapping builds a SellerExtWellarioInLocal and marks it IsNew = false. It parses Id through new Guid(row["Id"].ToString()) and then fills every other column with a direct cast: (int) for SellerCode, EMSShopCode, the EMSProduct gen, series and version fields, and NBSEnterpriseCode; new Guid on ToString() for EMSDBID; (bool) for EMSProductHasICCard and Sys4LastUpdateSame; (DateTime) for the two Sys4LastUpdate timestamps. The two string columns, EMSProductSN and EMSProductDogSN, go through ToString(), and a NULL there simply becomes an empty string.

The failure comes from the value-type casts. When a column is NULL, the indexer returns DBNull.Value. Unboxing that as int, bool or DateTime throws InvalidCastException. For EMSDBID, DBNull.ToString() gives an empty string, and new Guid("") throws a FormatException. Either way control reaches the catch block, and a single empty optional column wipes out the entire row.

The fix I want is the smallest one. Each value-typed column gets a DBNull.Value check, and the assignment happens only when a real value is present. Otherwise the property keeps whatever the constructor gave it, which is probably the type default: 0, false, Guid.Empty, DateTime.MinValue. I considered turning these properties into nullable types so that "absent" is stored explicitly. That would change the public shape of the model and every caller and persistence path that reads it, and this load fix doesn't need that. A helper such as Field<T> or a generic converter is another option. The rest of this mapping style uses inline casts, though, and a one-line guard per column keeps the method consistent with that and easy to check.

Some columns stay as they are. Id is the key and should never be NULL, so it keeps its unguarded parse, and a NULL there should still fail loudly. The string columns already tolerate NULL through ToString(), so they don't need a guard either. One consequence is that the loaded object can't tell a stored 0 or false apart from a missing value. For Sys4LastUpdateSame and the timestamps that ambiguity may matter to sync logic. I'll leave the semantics alone here, but the comparison code probably deserves a look. The save path should also be checked to see whether it writes those defaults back instead of NULL.

A test should build a DataTable with all these columns and put in a row that has a valid Id and DBNull in every guarded column. The mapping should return a non-null object with IsNew false, the default values in those properties, and empty strings for the serial numbers. A second, fully populated row should map every value exactly as before, including the EMSDBID GUID and both DateTimes, so the guards don't change the normal path.